The row-to-model mapping code in the DbSql data classes is hard to read. In SbzcRecord's GetModel, a local list is named `List`, which looks like the type itself. In the lookup method that wraps it, a list is named `model`, which suggests a single entity. We want local names that say what they hold. Behaviour must stay exactly the same.

Right now `GetModel(DataTable dt)` builds a `List<SbzcRecord>` in a local named `List`. It walks `dt.Rows`, fills one `SbzcRecord model` per row, and adds each to that local. The name compiles only because C# allows a local to share the generic type's simple name, but it reads like a call on the type. The method further down calls `dt.Dispose()` and then holds the result of `GetModel(dt)` in a variable called `model`. That is misleading, because `model` is the per-row entity name elsewhere in the file. I'm renaming both to `list`. That matches `dm_vehicle`'s mapper, which already uses `list`, and the other DbSql classes I'm aligning at the same time.

It is a pure local rename. No signatures change, so no callers need touching. The empty-table path still returns a new empty list. I only need to catch every use of each variable: the declaration, the `Add`, the assignment from `GetModel(dt)`, and the return. A compile plus the existing mapping behaviour is enough to verify it.